The maintenance report step that updates the next service date needs standards data only to build an AquariusMaintenanceReport, and it reads only the next-service-date section of that report. This ties the step to the standards cache and to namespaces it has no use for. The step should work without that dependency, update the date exactly as it does now, and keep its imports limited to what it actually uses.

Today UpdateNextServiceDate builds an AquariusMaintenanceReport from the active customer report (from _customerReportFileHandler.GetActCustomerReport()) and StandardsCacheUtil.Standards. It then calls only GetNextServiceDateSection. Reaching into the standards cache pulls in PRIRONOR.Lars3.Style.Utils, and that is the only reason the file imports it. The constructor probably accepts a device-name string in that position, and a date lookup never reads it. So I pass string.Empty and add a comment saying only the next service date section is read. I prefer this to adding a new constructor overload because it keeps the report class unchanged. The risk is that the constructor or GetNextServiceDateSection uses the second argument somewhere I'm not expecting. I still need to check that an empty string is accepted there and isn't validated or dereferenced.

Once that call changes, the Style.Utils import is unused. So are the CommonBaseClasses.Workflow, CustomerReportFunctions.Activity, CustomerReportFunctions.Data and Coulometric.CreateReport imports, and I drop them as part of the same cleanup. The companion view file loses the unused CommonBaseClasses.Workflow and Coulometric.CreateReport usings. The behaviour after the call stays the same: when the section has no children, the date remains as it was in the settings. A test should pin that down, and should also check that a report with a next-service-date section updates the date when the report is built without standards.